The multiplayer tests work out the expected Photon room name on their own. They protobuf-serialize a ServerInfo and base64-encode it, which copies the game's naming scheme. If the game changes how it builds room names, the tests drift from it or check the wrong thing. The tests should take their room names from the game itself, and the hosting test should check the meaning of the room, not its exact string.

Right now `Code(ServerInfo)` serializes the info with ProtoBuf into a MemoryStream and base64-encodes the bytes. `Job07` then compares that string to `PhotonNetwork.room.name` exactly. That is a second copy of the logic in `NetworkManager.GetServerName`, and it only holds while the two stay byte-for-byte the same. I want `Code` to call the game's own non-public instance method `GetServerName` by reflection on the NetworkManager object, so any other test that builds a room name (probably `Room` and the joining tests) uses exactly what the game produces. With that, the System.IO and ProtoBuf usings are no longer needed and System.Reflection is. Reflection is brittle if the method is renamed or its signature changes, but it fails loudly instead of drifting without notice.

For the hosting test, comparing whole strings is too strict. Fields such as the empty second argument I passed before may not be what the game really fills in. I'd rather parse the room name back with the `ServerInfo(string)` constructor and assert on the fields that matter: Name "Host7", Map 0, GameMode 0, and password false. The max-player, scene and spawn checks stay as they are. This pins down the round trip from name to ServerInfo without depending on how the name is encoded.